The alias-name comments across the BusinessEntity enums begin with a stray "004b" tag, as in "// 004b (N310/N810): 他の版の名前". That prefix is unclear to readers and inconsistent with the other alias comments. The comments should say plainly that these are other editions' names, keeping the edition tag.

In this file, two enums carry the comment "// 004b (N310/N810): 他の版の名前" above alias members. The first sits above Nashi = None, Debit = 10, Loan = 11, Regist = 12, Auto = 13. The second sits above Debit = 16, Loan = 32, Regist = 64 in the flags enum with Bu = 8. The "004b" prefix gives the reader nothing useful. Nearby comments use a different pattern, such as "// 別の版の名前（A210）", so the style is mixed. I will rewrite each one as "// 他の版の名前 (N310/N810)", which moves the edition tag to the end and drops the prefix.

Only comment text changes. No member names or values change, and I leave the A210-style comments as they are. The same cleanup is needed in the sibling BusinessEntity enum files. Bare "// 004b: 他の版の名前" becomes "// 他の版の名前", and "(A160)" variants get the same trailing-tag treatment. No test is needed beyond the solution still compiling. A search for the remaining "004b" comments will confirm that none are left.